The calibration editor has no shared type for how a calibration's table is held, so CalibrationInfoClass.TabelType has nothing defined to be compared against. The editor's callers refer to the two ways under several different names. Those names need to compile and resolve to one of two values: the whole table read at once, or read object by object as shown.

Right now this file holds only the TipologiaParametro enum, ending at BPnCORR_2BYTES = 217. Nothing here gives a meaning to the values of CalibrationInfoClass.TabelType. Code across the editor compares against names like taratura, CalibrationTable, Calibration, fcode, adc, PROGRESSIVO and BY_POINTS. These describe only two cases: value 0 is the basic data, the whole calibration table read at once, and value 1 is the raw data, read progressively by points. I'll add one public enum with the two base members and declare each other name as an alias of one of them. This keeps a single source of truth instead of scattered constants or separate enums. Other files in the same effort follow this pattern by exposing alternate names as thin wrappers.

Aliases in a VB enum share their values. So a Select Case with two alias arms, for example, would collide, and I should probably check the callers for that. The enum type name itself also needs checking against existing references. A test should confirm that every alias equals 0 or 1 as intended, and that the 0/1 values match what TabelType actually stores.